On machines whose regional settings use a comma as the decimal separator, the Word and PowerPoint compression libraries misread the Office version number they record during setup. Both libraries should read the version correctly whatever culture the machine runs under.

Right now setup stores the Word version as float.Parse(wrdApp.Version). That call uses the current culture. There is already a comment noting that a version string like "12.0" depends on the decimal separator. Word reports its version with a dot no matter the locale. Under a comma-decimal culture the parse can therefore fail or give the wrong value, and fltWRDVersionNumber then feeds whatever checks read it. The PowerPoint library has the same pattern with pptApp.Version and fltPPTVersionNumber, so I fix both together.

The simplest fix is to pass CultureInfo.InvariantCulture to the parse. It names the format the string actually has. Changing the thread culture would also work, but it would reach well beyond this one call. Trimming or rewriting the string by hand would be fragile. I also rewrite the comment so it states the assumption that Word writes a dot. A test should run the setup under a comma-decimal culture such as de-DE and check that "12.0" comes out as 12.0, with no exception and no value of 120.